The date, time and string functions in bravavia.gen.abrt.functions, such as TIRFDAY, take their step context as bravavia.gen.vwrt.IRuntimePStepContext. They should take the abrt runtime's own IRuntimePStepContext instead, so the abrt functions fit the abrt runtime and callers pass one consistent context type.

Today TIRFDAY.Execute takes rp1, an rp2 of type bravavia.gen.vwrt.IRuntimePStepContext, globdata, inDate and outDay. It sets the function name "TIRFDAY" and then checks the output attribute. Within the lines I can see, rp2 is not used at all. Its whole job here is to make the signature match what the caller passes. Its sibling functions have the same vwrt-typed parameter, and TIRFINDX is also reached from a delegating function that passes rp2 straight through. So I retype rp2 to bravavia.gen.abrt.IRuntimePStepContext across the whole family in the same change. If I change only some of them, a delegating call like the one into TIRFINDX probably stops compiling.

I keep the other parameter types as they are: ShortAttr, IntAttr, DateAttr and StringAttr all stay in bravavia.gen.vwrt.types. Only the context interface moves. I could add an overload that accepts both context types, but that keeps the vwrt dependency and adds ambiguity. I still need to check that bravavia.gen.abrt.IRuntimePStepContext exists and that every call site now supplies that type. A compile across the callers is the main check. A simple TIRFDAY test with a valid date, a zero date and an invalid date should confirm that the behaviour is unchanged, including error 137.